Aspect proxies do not work for interface methods that take ref or out parameters. When a method such as bool TryDivide(int a, int b, out int quotient) is wrapped, the generated proxy treats the by-reference argument as if it were an ordinary value. The value the target writes is never copied back to the caller. Wrapped methods should behave like direct calls: ref and out values should pass in and come back out unchanged, through any number of stacked aspects.

The proxy method body packs its arguments into an object array. For each parameter it emits Ldarg, then boxes the value if the parameter type IsValueType, then stores the element. For a by-reference parameter, ParameterType is a ByRef type. That type is not a value type, so no box is emitted and a raw managed pointer is stored as an object reference. That is invalid. After the interceptor's Invoke call returns, nothing moves values back into the caller's locations, so an out parameter never receives the target's result.

On entry, I unwrap by-ref parameters with GetElementType, dereference the address with Ldobj, and then box if the element type is a value type. Ldobj handles both value and reference element types, so one path covers both. After Invoke returns, I walk the parameters again. For each by-ref one I load the address argument, read the array element, apply Unbox_Any to the element type, and write it back with Stobj. Unbox_Any works as a cast for reference types, so it is correct for those too. An out parameter is read on entry even though nothing meaningful has been written yet. That matches how reflection-style argument arrays behave.

The invoker on the other side has to match. It needs to unbox each ref or out element into a local, pass that local's address to the target, and after the call store the local, boxed if it is a value type, back into the array. Otherwise the value never reaches the array that the proxy reads. A test should apply two aspects to an IDivider, call TryDivide(7, 2, out var quotient), and assert both the true result and that quotient is 3.